In ToolkitTextComponent's anchor-following code, the local variable named anchorPixelPos actually holds a viewport-space position (0–1 range), not pixels. The misleading name invites bugs when someone later does math on it. It should be renamed to match what it stores, with no change in behavior.

Right now anchorPixelPos starts as Vector3.zero. In the world-anchor branch it receives CameraGame.Get().WorldToViewportPoint(anchor.position), and that result goes straight into CameraGUI.Get().ViewportToWorldPoint. So the value is a normalized viewport coordinate that carries one camera's view onto the other, and it is never in pixel space. The comment above the branch already says the anchor is "mapped through the viewport." The name is the only thing that says pixels. I'll rename it to viewportPos. The initializer and both uses in the branch stay as they are. This is part of a wider naming cleanup that also replaces terse names like _tb, bkw and temp elsewhere.

This is a pure rename, so behavior, the zero default and the UI-layer path stay the same. I still need to check the rest of the method for any other reads of the old name so nothing is left dangling. It doesn't need a new test. A label following a world object should still track it on screen exactly as before.